Group tables with vertical reps get wrong cell borders whenever the table does not begin at the sheet's first column. A column that spans several cells should show its left border only on its first cell and its right border only on its last cell. When the table is placed further right, for example after another element, the check for that first or last cell misses, and the inner vertical edges of multi-cell columns disappear. Borders should come out the same wherever the table sits on the sheet, because reports often place tables side by side.

In the border logic, the left edge is set when `CellCount == 1`, when the orientation is Horizontal, or when `cell.Column == ColumnInfo.Offset`. The right edge uses the same test against `Offset + CellCount - 1`. The existing comment already says that Offset counts from zero, so the test only matches when the table starts at sheet column zero. `cell.Column` is an absolute sheet column, so the comparison mixes two coordinate systems. Earlier in rendering, `locationInfo.CurrentCellColumn` is set to `LastElementEndColumn`, and that value is where this table actually begins. Any table after the first element is therefore offset, and for a multi-cell column in vertical orientation neither edge matches.

My fix is to record the starting column in a private field on the renderer when the table begins, right where `CurrentCellColumn` is assigned, and add it to Offset in both comparisons. I could instead convert `cell.Column` to a table-relative column in each comparison. I could also thread the start column through the method signatures. The field is less intrusive, because the border code probably runs in a separate method that only receives the cell and table info. One thing to check is whether `CurrentCellColumn` moves before the border code runs; that is why I capture the value at the start instead of reading it later. The field is overwritten for each table, so a second table on the same sheet gets its own start column. Single-cell columns and the horizontal layout are not affected, because those conditions do not depend on the column position.

The comments need updating to describe the relative offset, and the worked example (Offset 2, CellCount 3, right edge on column 4) should say "table column". A test should render a vertical-rep table with a multi-cell column starting at a nonzero sheet column. It should assert that the left border is on the start column plus Offset, the right border is on the start column plus Offset plus CellCount minus 1, and there is no edge in between. It should also confirm that a table at column zero still renders the same as before.